When a new user function block is added in a chosen language, the call that creates the fresh pou casts a null literal to UserFunctionBlockPou for no clear reason. The call should read plainly, and the pou that gets created must stay exactly the same.

Right now the add path first initializes the delayed user function block actions. It then calls AddUserFunctionBlockPou with a null source, the language and the index, executes the delayed actions, and finalizes with FinalizeUserFunctionBlockPouAdding(index, 1). The comment above the call already says that a null source pou means a fresh pou is created in the given language instead of a copy. So the explicit (UserFunctionBlockPou) cast on the null only tells the reader what the comment already says. I want to pass a bare null and keep the comment as the explanation.

The one thing that can break is overload resolution. The cast may have been there to pick one AddUserFunctionBlockPou overload over another. I still need to check every overload that takes three arguments, with a reference or nullable type first and a language and index after it. If one exists, a bare null either fails to compile as ambiguous or binds to the wrong overload. In that case I keep the cast, or I use a named argument instead. If there is a single matching overload, the cast is redundant. The build succeeding is the main check. A test should still confirm that adding a function block this way creates a new, empty pou in the requested language at the given index.